Float config values are read with the machine's locale, so on systems whose locale uses a comma as the decimal separator a value like "0.5" is misread or never stored as a float. Also, asking for a float config whose text is a whole number (e.g. "3") fails. Float values should load the same on every machine and be readable as floats regardless of how they are written.

Right now the parser tries an int parse first and then `float.TryParse(value, out floatx)` with no culture given, so it uses the current culture. On a German or French locale "1.5" either fails or parses wrongly, and the value ends up in the wrong bucket. I'll pass `NumberStyles.Float` with `CultureInfo.InvariantCulture` so config files always use a dot as the decimal separator. I'm not changing the int branch, which is already more or less culture-neutral for plain digits.

Because ints are parsed first, a value like "2" lands only in `_intConfigs`. The typed getter's float branch looks only in `_floatConfigs`, so asking for a float finds nothing. I'll have it fall back to `_intConfigs` and convert the value with `Convert.ChangeType`. The fallback belongs in the getter, not in the parser: storing every value twice would leave two copies of the same setting. Tests should parse "1.5" under a comma-decimal culture and get 1.5, and should read "3" as a float and get 3.0.